The fluid classification helpers IsPureFluid, IsMixtureFluid and the others-group check each compute their answer into a throwaway local named flag and then copy it into Result. That adds noise to short predicates that should read at a glance. I want them simplified to assign the condition straight to Result, with exactly the same classification behaviour as today.

Today each predicate declares Result as false, evaluates its range condition into a local bool flag, assigns flag to Result, and returns Result. IsPureFluid checks FluidStart..FluidEnd inclusive and excludes Fluids.Water and Fluids.PropyleneGlycol. IsMixtureFluid checks MixtureStart..MixtureEnd. The others check takes OthersStart..OthersEnd plus Water and PropyleneGlycol, which mirrors the pure-fluid exclusion. The intermediate local contributes nothing. It is a leftover pattern that makes the methods look more involved than they are. I will assign each expression straight to Result and keep the conditions exactly as they stand, including the inclusive bounds and the Water/PropyleneGlycol special cases, along with the comments that explain them.

I could go further and return the expression directly, dropping Result. I am keeping the Result-then-return shape to limit this to removing the redundant step and to stay consistent with how the rest of the file is probably written. The behaviour does not change, so no callers need to change. A test should still pin down the classification. Water and PropyleneGlycol must land only in the others group. Each range's start and end values must be accepted, and values just outside each range must be rejected.